When picking a batch-tracked item on a sales wave (e.g. the paint's 5 of LOT-A on SO-1002), reopening its batch window and leaving with OK without touching the batch loses the chosen batch. The batch should be kept so the pick completes correctly.

Today RequestSerials hands TakeSerials only the items the serial screen returns from its tasks. Those tasks cover only items validated on the current visit. A batch already listed and left as it was is not among them, so replacing with that result drops LOT-A. The screen already offers a callback that reports the items it listed, but it is passed null. I'll capture that list and build the choice from it. If the list is a FilterableObservableCollection, I also need its full item set, not just what a search leaves visible, so that collection needs a public AllItems. The choice is every item with a positive QuantitySelected across the full list, the shown list and the handed items, made distinct. When selectFromCurrent is set, the current items are edited in place and stay in the choice whether selected or not.

When nothing was listed, the handed items are used as before. The doc comment's claim that the list screen returns the whole choice is wrong and has to be corrected. The sales wave test should reopen the paint's window on SO-1002 and leave it with OK. It should then assert that "LOT-A | 5" and "5 / 5" still show, that the pick completes, and that LOT-A's traceable record ends up with bin "Picked:SOP" and quantity 5.